Some helpers in the PDF utilities leak native resources. Each time CreatePageImageAsByteArray runs, the page Image and its scaled copy stay undisposed. The routine that collects signature certificates opens a PdfReader and never closes it. On a long-running server that renders many pages and checks many signatures, GDI handles and reader resources build up. Release them as soon as each call is done with them.

CreatePageImageAsByteArray gets an Image from CreatePageImage. When a destination size is given, it also makes a scaled copy through ScaleToFit. It saves whichever image applies into a MemoryStream and returns the bytes, but neither Image is ever disposed. GDI+ images hold unmanaged memory and handles, so leaving them to the finalizer under load is risky. The certificate routine writes new PdfReader(pdf).AcroFields inline, so no reference to the reader exists and it can never be closed. I'll declare pageImage and cleaned with using, and give the reader its own using variable so its AcroFields stay valid for the rest of the method.

The order matters for pageImage. cleaned.Save still reads pageImage.RawFormat, so pageImage must outlive that call. A using declaration at method scope does that. The reader must also stay open while GetSignatureNames and any later signature or certificate reads use af, which method-scope disposal covers. Similar leaks in other files get the same treatment. A test should check that the byte output is unchanged, both with and without a destination size. It should also check that certificates are still returned in field order.